The tooltip and ground-item drawing code uses misleading local names. The grid cell under the mouse is held in `size_x` and `size_y`, even though these values are cell coordinates, not sizes. The ground-inventory loop uses `x` and `y` for a count of drawn items and a column, so a comment is needed just to explain them. This makes the hover and layout logic hard to follow and easy to get wrong when editing. Please give these locals names that say what they hold. On-screen behaviour, hover mapping and tooltip placement must stay exactly as they are.

Every hover block in the tooltip drawing works the same way. It subtracts the panel origin from the mouse position and divides by `Global.ITEM_TILE_SIZE + 1`, which gives a column and row in a grid. There is one such block each for the equipped items, the inventory, spells, abilities, ground items and the first action bar. Each result goes into `size_x` and, except in the action bar, `size_y`. The code then uses them to index `EquippedItem`, `InventoryItem`, a flat index such as `size_y * INVENTORY_WIDTH + size_x`, or `ActionBar.action_bar1[...]`. The word "size" is wrong in every case, because these are slot coordinates. Naming them `slot_x` and `slot_y` makes each use read correctly. The equipped-item call then reads as "the item in slot (x, y)". The ground check reads as a slot index compared against `ground_inventory.Count`.

The ground-inventory drawing loop has the same problem in a worse form. `x` is not a horizontal position. It counts the items drawn so far, and it gates the move to the second row (`> 4`) and the cap (`< 10`). `y` is not vertical either; it is the column within the current row. When the count passes 4, the loop resets the column to `count - 5` and moves `draw_y` down one tile. I will call these `drawn` and `column` and update the comment above them so it matches. The arithmetic, the thresholds and the increments stay identical. Only the identifiers change.

I considered pulling the repeated mouse-to-cell calculation into a shared helper, because the same expression appears in six places. That is a larger change, though. It would also need care for the action bar, which casts to int and only computes a column. Keeping this a pure rename means the behaviour cannot drift, and the diff stays easy to check. A helper can come later, once the names already say what the values mean.

There are a few things to watch. The ground-item tooltip block already declares a local `x` for the tooltip's screen position. The old `size_x` next to it was confusing, and `slot_x` keeps the cell coordinate clearly separate from that pixel coordinate. I must not rename that `x` by accident. Each rename must be applied to every use within its block. That includes the long `Map.ground_items.ElementAt(ground_inventory.ElementAt(...))` expressions and the strings passed to `MessageBox.Show` and `ErrorLog.AddError` in the catch. A missed use would fail to compile, and a wrong substitution could silently change which item's stats are shown. The action-bar block only has the x coordinate, so it gets only `slot_x`.

Nearby code is getting the same naming cleanup at the same time. The save loading is moving from `c`/`r` to `row`/`col`, and `DrawStatBonus` is renaming its `stat` parameter to `bonus`. This file's change fits that effort and does not depend on those other renames. Every identifier I touch is a local variable, so nothing outside these methods needs to change.

Testing is about showing that nothing moved. Hovering each equipped slot, inventory slot, spell, ability and action-bar slot should show the same tooltip as before. Empty slots should still show nothing. With more than five items on a tile, items six onward should draw on the second row starting at column 0. Items past the tenth should still be left out. Hovering a ground cell at or beyond the item count should still give no tooltip. If a rendering test harness exists, checking the drawn tile positions for 1, 5, 6 and 11 ground items would pin down the layout.